The friend list file still holds unresolved merge conflict markers around the two-argument `RemoveInfo`, so it does not compile. It needs one consistent version in which removing a friend with refresh requested makes the shown friend count reflect the friends actually left.

The file currently contains both sides of a conflict. HEAD's `RemoveInfo(loginId, refreshStatViewer)` calls `PersistentScene.Static.SetStat(StatType.FriendCount, 0)` after a successful removal. That pushes a hard zero, so the view would probably read zero friends even when some remain. The social2 side takes `refreshStat` and calls `SetStat(StatType.FriendCount)` with no value, which presumably lets the stat work out the real count. I resolve the conflict by keeping the social2 body and its comment. I am not merging the two, because the explicit zero is the behaviour I want gone. While I'm here, I also shorten the class summary so it no longer says the list is keyed "by login id".

I still need to confirm a one-argument `SetStat` overload exists. I also need to check that no caller passes `refreshStatViewer:` as a named argument, since that name disappears. A test should remove one of several friends with refresh on and check that the shown count equals the remaining friends. It should also check that removing an unknown id returns false and leaves the stat alone.